Tidy up the effect code across the visual-effect classes. There are needless temporaries, a fully qualified System.String, redundant casts and names that don't match what they hold. The goal is code that reads more plainly and is easier to maintain, with no change in behaviour.

In NativeChainTrail, SourceName is declared as System.String, where the rest of the code uses the keyword form. When the Storm Cage fog material is built, the new Material goes into a local named material and is then copied into cageFog. That local adds nothing. I'll use the string keyword, and construct the material with its object initializer assigned straight to cageFog. The name and mainTexture are set inside the initializer either way, so the result is the same object with the same fields.

The same pattern shows up in FireTornado's flameMaterial and StaffTipEffect's shardMaterial, so I'll fold those the same way. There are also a few cleanups that keep behaviour the same: drop the redundant float cast in the spark angle, rename glow to impact and tier to quality in RimewoodBlizzard, and inline the FullChargeAge local. No behaviour should change. A quick check is that the fog material still gets its name and texture, and that cageFog is set only once.